The signature database's state fields (the signature dictionary, mutex set, init task, source, health and the load counters) are declared in this file and also in another part of the class. The class should have a single home for that state, with the volatile note on _health kept.

This file opens with MaxSourceEntries, then declares MaxValidationIssueSamples, _signatures, _maliciousMutexes, _initTask, _source, the volatile _health with its doc comment, the count fields (_sourceEntryCount, the three rejected counts, _duplicateEntryCount, _conflictingDuplicateCount) and _catalogSha256. Another file, probably a partial part of the same class, already declares _maliciousMutexes, _initTask, _source, _health and _sourceEntryCount. Two parts of one class cannot both declare the same member, so one set has to go. I am keeping the state next to the other declarations there and removing the whole block here, leaving MaxSourceEntries and EnsureInit where they are.

The comment explaining why _health is volatile belongs with the surviving declaration, so I am moving it to that file rather than dropping it. I still need to check that MaxValidationIssueSamples, _signatures, the rejected and duplicate counters and _catalogSha256 are each declared exactly once in the other part. The test is that the project builds and that loading still reports health and counts as before.